The guard verdict names no longer say what happened. The success case reads as "Allowed" even when the guarded action has actually run. The refusal reads as "Forbidden" where "PermissionDenied" is meant. The setting-change results use "Changed" and "Unchanged". Rename these across the codebase so callers read what really happened, and make sure every caller still compiles and keeps the same success and refusal handling.

In this file, the lot-import path calls three guarded operations: listing batches, creating a missing batch, and adjusting stock for the system identity. After each call it goes on only when the verdict equals GuardVerdict.Allowed. Otherwise it returns a tuple with the counts so far and a message that names the verdict. Once the enum member becomes Executed, those comparisons no longer compile. The intent of each check is "the guarded call ran", so I switch each one to GuardVerdict.Executed. The batch-creation check still also requires BatchCreationVerdict.Created. The early return for a failed list and the messages stay as they are.

I am renaming rather than adding aliases, so every site is caught by the compiler. The other callers need the same edits, including the Forbidden-to-PermissionDenied and setting-verdict renames. Several nearby comments still say "Allowed" and probably need updating. A test should check that a non-Executed verdict from any of the three calls stops the import with the matching counts and text.